The shared content contracts are moving to a neutral vocabulary: reference kinds no longer say "media" and "document", field kinds get clearer names, and the rich-text parser's content categories are being reworded. The Umbraco rich-text parser still uses the old names, so it no longer lines up with the contracts. Umbraco links to media and documents, block and inline-block tags, and embedded media holders must keep working exactly as before under the new names. Refusal messages should keep speaking Umbraco's terms, "media" and "document", because they describe the editor's source content.

The parser touches the shared names in three places. When it places `umb-rte-block` and `umb-rte-block-inline` tags, and when it places embedded media holders (a `span` or a `div`), it chooses an `RtCategory`: phrasing for the inline forms and `Flow` for the others, then calls `RequirePosition`. When it reads a link, it checks `reference.Kind` against `ContentReferenceKind.Media` to decide between `RtLinkKind.Media` and `RtLinkKind.Document`, and it builds the "names no media/document key" refusal from the same check. `CanonicalHref` goes the other way, from `RtLinkKind` back to a `ContentReferenceValue` with `ContentReferenceKind.Document` or `ContentReferenceKind.Media`. Once the contracts call these kinds `Entry` and `Asset`, and the category `Block`, none of this compiles.

My plan is a direct substitution of names with no change in behaviour: `Flow` becomes `Block` in both placement sites, `Media` becomes `Asset` in the link-parsing check and the message, and `Document` and `Media` become `Entry` and `Asset` in `CanonicalHref`. I am keeping `RtLinkKind.Media` and `RtLinkKind.Document`. They are the parser's own model of Umbraco links, and renaming them would spread the vocabulary change into Umbraco-specific code for no gain. For the same reason the refusal text keeps saying "media" and "document", and the comment about a div holder being flow content can stay, because it describes HTML content models. The field-kind mapping in the editor-alias table changes alongside this (for example `Multiline` to `MultilineText`, `Decimal` to `Number`, `References` to `ReferenceList`), and I still need to find any other users of the old members across the project.

One point needs care. `ContentReferenceValue.Format()` probably encodes the kind in its output. If the new kind names also change that text, canonical hrefs for stored rich text would change, so I need to check that the formatted strings stay stable, or that it is acceptable if they do not. I also need to confirm that whatever parses `href` into `reference` maps the old textual form onto `Asset` and `Entry`.

Tests should pin down that a media link still parses as `RtLinkKind.Media` and a document link as `RtLinkKind.Document`, and that `CanonicalHref` round-trips both with their suffix intact. An unparseable key should still produce the refusal text with the right word. Block tags and `div` media holders should still be refused inside phrasing content and accepted where block content is allowed, while inline blocks and `span` holders still go where phrasing content is allowed.